The Pin Drop bowling test does not let the avatar walk. It switches off the avatar's navigation and then calls the arrival callbacks itself, at the ball machine and at the foul line. So the path a real player takes, walking up, picking up the ball and walking to the line, is never exercised. Now that the avatar can finish its walks on its own, the lane should be played the way a player plays it: the avatar walks where the game sends it, and only the falling pins are faked.

Today the `Lane` constructor sets `Me.bIsNavigatable = false`, where `Me` is `Hotspot.hotSunavi`. `Throw` then waits until the pin setter is at `SetStandingPins`, the ball is `ReadyForPickup` and the avatar is not in the "pickupball" game-control state. After that it calls `Activator.OnInteractorArrival(Me)`, waits for the ball to get a parent, and calls `Ball.ArrivedAtBowlingLocation(Me)`. Only then does it look for the BOWL button. The test stands in for the end of each walk because walks could not finish in this setup. The change to the player's avatar setup, which no longer defines an "Idle" state tagged "LocomotionComplete" in `Hands()`, suggests walks now end another way. That path still needs a look to confirm it reaches these arrival callbacks.

My plan is to take out the navigation switch, the `Me` property and the hand-called arrivals. The wait for the BOWL button then becomes the single point where the test hands over to the game. I could keep the old readiness wait in front of it, but it only guarded the manual calls. With the game driving the walk it adds nothing, and it would hide a walk that never starts behind a different failure. The pin tipping with `PinDeck` disabled stays as it is, since pin physics is not what this test covers.

Edge cases: the BOWL wait now includes two walks and a pickup, so `Until` must give it enough time. On a second throw the walk must not start before the ball is back, or the pickup misses. A test should show that a full game still completes through `Throw` with nothing arrived by hand, with the setter resetting the pins each time and no engine errors.